In MissionDataCenter, the routines that build the shot-mission progress string and compute overall mission completion use a vague local named `num` for the accumulated progress count. Readers have to work out that it holds progress rather than some other count. The local should say what it holds, and the behaviour and output must stay exactly as they are.

Two methods share the same pattern. One loops over `missionProgressUnit.missions` and appends each mission's `progressCnt` and `MissionTargetNum` result through `strFormatShotMissionProgress`. The other sums `progressCnt` and the targets across `progress_unit.missions` and returns `Mathf.Clamp01((float)num / target)`. In both, `num` sits next to a well-named `target`, which makes the asymmetry stand out. I'll rename it to `progress` so it pairs with `target` and matches the field it is read from.

This is purely a local rename. There are no signature changes, and nothing outside these method bodies refers to these locals. `progress` doesn't collide with existing names such as `progress_unit`, `mission_progress` or `pre_mission_progress`. The float cast and division stay the same, so whatever happens when `target` is zero is also unchanged. The same kind of local renames are going into other classes alongside this one, so nothing else here needs touching. No new test is needed beyond confirming the project compiles and that the formatted string and ratio come out identical.